Some test comments in the game test suite begin with short case labels such as "CT2:", "CT4:", "L1:" and "L5:". These labels point to nothing a reader can look up, so they only add noise. The comments should read as plain descriptions of the behaviour each test pins down.

In this test file, two comments open with an unexplained tag. One is "CT2:" above WithoutABornEffectTheActorsStartEndsAndTrackingRunsAgain. The other is "CT4:" above APreviewHasOneButtonPerAnimationAndATapPlaysIt. The text after each tag already says what the test checks: a template with no born effect still ends the actor's start, and a preview gets one button per animation. The tags carry no information a reader can use and may mislead someone into hunting for a matching list. I drop the tag and capitalise the first word so each sentence still reads properly. The rest of the wording stays exactly as it is.

This is not a one-file habit. The sibling test file has "L1:" and "L5:" in the same position, so I clean those the same way, and I should grep the other test files for similar prefixes. Only comments change, with no test names and no assertions, so nothing new needs testing. The suite should still build and pass unchanged.